Across the enemy scripts, every spawn of a prefab (bullets, hit effects, death particles, kill-point popups) wraps the `Instantiate` call in a cast to `GameObject`. Some files use `(GameObject)`, others use `as GameObject`, and the same idiom gets copied into each new enemy. The casts add noise, the two styles are inconsistent, and `as` can hide a wrong type by quietly yielding null. I want these spawn sites cleaned up so they read plainly and consistently. Game behaviour must stay exactly the same: same prefabs, same positions, same rotations, same velocities, same destroy timers.

In LaserEye, the shooting branch picks a side from `theScale.y == 180`, nudges `DirectionofShoot.x` by 0.7, spawns `bullet`, and sets a velocity of 100 or -100. The death path spawns `points` and sets `killPoints` on it. The trigger handler spawns `hitEffect` for laser hits, player powers with `shooterValue == 0`, and layers 17 and 18, each destroyed after one second. Every one of these spawns casts with `(GameObject)`. The other enemy scripts I'm touching do the same: KingGod and DiamondEnemy use `(GameObject)`, and EnemyController and PigEnemy use `as GameObject`. PigEnemy already has one uncast `Instantiate(points, ...)` assigned to a GameObject, which shows the bare form compiles in this project.

The casts are redundant because the generic `Instantiate<T>(T original, Vector3, Quaternion)` overload returns the same type as the original. That holds as long as the prefab fields such as `bullet`, `hitEffect` and `points` are declared as `GameObject`. I'll confirm that for each field before removing a cast. If any field is typed as `Object` or as a component, the bare call would fail to compile or return the wrong type, and that field should be retyped instead of cast.

I'm dropping the cast rather than standardising on one cast style because it removes the noise entirely. It also avoids the `as` trap, where a type mismatch quietly becomes null and the failure only shows up later as a NullReferenceException on the next `GetComponent`. With the generic overload, a mismatch becomes a compile error. The position and rotation arguments stay the same at every site, including `transform.rotation` for death particles and `other.gameObject.transform.position` in KingGod's power hit. The runtime object produced is identical.

The same pass is needed across the remaining enemy and projectile scripts so that no cast idiom is left behind. I should grep for `(GameObject)Instantiate` and `as GameObject` across the project. This is a pure refactor with no logic change, so the check is that the project compiles. A play-mode smoke test covers the rest: a LaserEye fires bullets in both facing directions with the right velocity, hit effects appear and vanish after one second, and kill points spawn with the right value on death.